The macro execution code in this apontamento class compares and assigns bare numbers. The literal 1 means a macro is finished, 1 also marks the current stored macro when the local base is cleaned up, and 27 is the element flag for a discharge (descarga) apontamento. Nothing in the code names these values, and comments are needed to explain them. Give them descriptive names so the intent is clear and a value cannot drift between the places that set it and the places that check it.

Today IsMacroFinalizada returns true when _arvoreMacroAtual.StatusExecucaoArvoreMacro equals 1, and FinalizarMacro sets that same field to 1. They agree only because a comment says they should. The cleanup path filters realm.All<ArvoreMacro>() on StatusArvoreMacro == 1, and IsApontamentoDescarga looks for flag 27 among _elementoArvoreAtual's Flags. The code works, but the numbers say nothing about what they mean. The two 1s are also different concepts, one an execution status and one a macro status, which makes them easy to confuse.

For the execution status I will use an enum, StatusExecucaoArvoreMacro, with a Finalizada member, because it belongs to a set of states. The property stays an int, probably because the stored Realm model keeps an int, so both the check and the assignment cast with (int). A loose constant would not group the states the way an enum does. The macro-status value and the discharge flag fit better as named constants in Constants, MACRO_ATUAL and MACRO_DESCARGA. Finalizada has to be 1, MACRO_ATUAL has to be 1, and MACRO_DESCARGA has to be 27, or stored data and flags stop matching. The redundant comment in FinalizarMacro can go. The null-safe `== true` in IsApontamentoDescarga stays. A test should confirm that IsMacroFinalizada turns true after FinalizarMacro, that flag 27 still gives true from IsApontamentoDescarga, and that the cleanup query still removes macros with status 1. Other files may still use the raw values and need a look.